In the guest-book test that turns on HTML and renames the book, the two checks on the guest's view page each fetch view.aspx on their own with a fresh browser. That doubles the request and means the two assertions may not describe the same rendering. Both checks should run against one page load.

Right now the test sets the title to 站长的留言本 and switches HTML on through setup.aspx, writes a message as 路人丙, and then calls sites.Get(new Sites.Browser(), "/Web/view.aspx") twice. One call checks that the raw `<i>HTML</i>` markup comes through, and the other checks that the title is there. That is two round trips for one page. If something changes between them, such as a paging or state difference, the pair of assertions could pass even though no single page ever showed both the message and the title.

I'll fetch the guest view once into a local string, guestView, and run both Assert.Contains calls on it. That is the smallest change, and it makes the test say what it means: one rendered page shows both the title and the unescaped HTML. The later SQL check on 每页留言数 and 允许HTML and the step that posts the setting back to NO stay as they are. Nothing outside this test method needs to change.